When a workbook's "datasources" element is loaded, it is mapped to an open generic list type rather than the proper typed wrapper. That element cannot be materialized into a usable typed object. It should deserialize into the same kind of typed model its siblings use.

In BuildElementDictionary, localElementDictionary maps each local XName to the CLR type used to wrap that element. Nearly every entry points at a concrete class such as ActionLocalType, DataSourceDependencies or NavActionLocalType. The entry for "datasources" is different: it registers typeof(IList<>), an open generic type definition. Anything that looks up the type for this element and tries to construct or cast to it will probably fail, because an open generic type cannot be instantiated. At best it yields an untyped collection that does not match how the rest of the model is built.

The fix is to register the existing DataSources wrapper type, in line with how "datasource-dependencies" maps to DataSourceDependencies. I am not trying to close the generic over some element type, because every neighbouring entry uses a dedicated wrapper class. I still need to confirm that DataSources exists in this namespace and exposes the constructor or XName shape the lookup expects. A test should load a document with a datasources element and check that the typed accessor returns a DataSources instance whose children are readable.